Scanning a code on the scan page is fragile in two ways. While a code stays in front of the camera, the scanner keeps reporting it, so one scan can trigger repeated handling and can crash. The symbol is also always loaded over http, even when the user signed in to the server over https. A code should be shown once per scan, and its symbol page should use the same scheme as the sign-in.

Right now both places that open a ZXingScannerPage subscribe to OnScanResult with a lambda that only forwards to ScannerPage_OnScanResult. The camera keeps firing OnScanResult for every frame in which the code is visible. Each call goes on to queue more work, probably including a modal pop, so a code held in view for several frames can pop more than once and crash. I will set scannerPage.IsScanning to false inside the handler, before forwarding. That stops further results at the source, and it is simpler than keeping a "handled" flag on the page and resetting it each time the scanner opens. Both subscriptions need this, and the other page that scans needs the same treatment. The URL is built with a hard-coded "http". I will choose between https and http based on Constants.IsHttps, which probably records how the sign-in reached the server. Uri.EscapeDataString stays as it is.

Tests should scan a code that stays in view for a few frames. They should check that it is shown once, that it reloads the symbol URL, and that there is no crash. They should also check that with IsHttps set, the reload URL uses https.